A brand-new player starting the game has no profile and is never asked for a name. On first start, a new-player prompt should appear. Opening the credits over it should hide the prompt, and closing the credits should bring it back, so the two windows never overlap.

The first-start test currently takes the credits window with GameObject.Find("Credits") before clicking, while the button it clicks is also named "Credits". That lookup is ambiguous, and it gets worse once more main-menu windows exist. I want the credits window root renamed to "CreditsWindow" in the scene, and I look it up only after the click and a 30-tick wait. The test keeps checking that its first child is active and that the inner panel's localScale is Vector3.one. The test's Button lookup by the name "Credits" stays, so that button has to keep its name.

For the new-player prompt, I tick 60 frames after start and assert it is shown, using the Shown helper, which checks the root's first child. While credits is open the prompt must be hidden. After Window.Close and 30 more ticks it must be visible again. This pins down the hide-and-restore behaviour in addition to the close itself.